The static data interface in zaltanix.corebase exposes only the local user id and Clear(). Game systems such as shops, arenas, quests, buildings, gacha, chests and leveling cannot look up static definitions through it. They either depend on a concrete implementation or cannot get the data at all. The interface should expose lookups by id for each kind of static data, plus the lists of available ids, so callers can rely on the abstraction alone.

Right now the interface declares only the LocalUserId property and Clear(). Any consumer that needs, say, an arena definition or a quest group has nothing to call on it. Consumers probably either cast to the concrete class or keep their own copies of the data. I want the interface to cover what callers need: read-only id enumerations for in-apps, in-games, resources, buildings, bundles and arenas, and a typed getter per model, taking a string id. Configuration and leveling are single or whole-table data, so GetConfiguration and GetLeveling take no id. GetLeveling returns a dictionary keyed by string. Resources also need an array accessor for callers that want the full set. I expose the id collections as IEnumerable<string> so implementations are not tied to a specific collection type.

Some model types live in other namespaces. Arenas and quest models come from Zaltanix.Core.Game namespaces, so I add usings for those. Resource, character and building models come from zaltanix.resources, zaltanix.core.model.character and zaltanix.buildings, and I fully qualify those inline, probably to avoid name clashes. Every class that implements this interface now has to provide all these members, so I need to find each implementer and any test fakes and update them. This also needs a look for potential circular references between assemblies. A test should check that each getter returns the loaded model for a known id. It should also pin down how an unknown id behaves, whether that is null or an exception, and that Clear empties the id enumerations.